Organizations can't set a few things they need today. They can't require technicians to write completion notes. They can't pick their own default arrival-window length or offer preset time slots when scheduling, since two hours is the only window. They also can't show customers a "Pay Now" link on invoices that points at their own payment page. All three should be optional organization-level settings.

OrganizationSettings holds per-organization preferences such as SalesOrdersDisplayName and the payment-processing fields (PaymentProcessingEnabled, PaymentProcessor). Nothing in it covers completion notes, scheduling windows, or an invoice pay link. I'll add a RequireCompletionNotes flag. I'll also add a nullable DefaultScheduleWindowMinutes, where null or 0 means "not set", and scheduling falls back to two hours so existing organizations keep their current behavior. For ScheduleTimeSlots I'm keeping one string in a compact form like "08:00-12:00,13:00-16:00", capped at 500 characters. That is simpler than a child table and matches how the other settings here are flat columns. Alongside PaymentProcessingEnabled go PaymentLinkEnabled and PaymentLinkTemplate, a URL template with placeholders capped at 1000 characters. This lets an organization link to an external pay page without setting up a full processor.

Because the class is ISyncable, the new columns probably need a migration and a look at the sync mapping. The settings UI and the code that consumes these values need wiring too. Tests should pin three things. A null or 0 window gives two hours. Slot parsing handles blank, malformed and overlapping entries. Placeholder substitution in the link template works, and no link renders when PaymentLinkEnabled is false or the template is empty.